Tests that start a fresh game in the same process still see leftovers from the game an earlier test ran: a coroutine host, the list of open windows and cached loaded assets that all live in static fields. Each test's game should begin as clean as in a new process, so tests stop depending on what ran before them.

The test helper that starts a game already calls Engine.Quit, clears Root's _player, and resets PopupQueue's _showing and _queue through reflection. That handles the popups a closed game could leave behind. But other static state outlives the quit too. CoroutineExtensions probably keeps a _monoView pointing at a host object from the old game, which may now be destroyed. WindowsManager's _openedWindows still lists the old game's windows. Resources keeps a _cache of loaded assets that may refer to objects tied to the previous run. Any of these can make a later test behave differently depending on test order.

I'll reset these with reflection in the same spot as the popup fields, rather than adding reset methods to the production types. That keeps test-only hooks out of the runtime code and matches how the helper already works. _monoView goes back to null. I assume CoroutineExtensions creates it again lazily when first needed, but that still needs checking. _openedWindows gets a new List<Window>. The Resources cache is cleared in place rather than replaced, since I don't yet know whether the field can be assigned. I need to confirm it is an IDictionary<string, Object>, where Object is most likely UnityEngine.Object. CoroutineExtensions lives in ValviNia.Extensions, so that namespace needs a using. A test should show that windows and assets from one game are not visible in the next.